On the scatter report page the colour level drifts out of step with the rest of the designer. Items placed into the colour container get images refreshed but wrong drill up/down buttons. Their captions bypass the page's caption handling. Adding or removing a details level leaves the colour level stale. The chart can be rebuilt from a downloaded result that queried a different colour hierarchy. The colour level should always match the details and the query.

When the page fills the colour container, each dragged item gets CanClose, CanUseSlice and CanDrag from CanChangeStructure and then only UpdateImages(false). Its drill buttons are never recomputed, so they can reflect the wrong rules. The item class is gaining IsSelectedStateSet, which calls AdvancedDrillUpDownSet and decides the buttons from the configuration rules when the item is not the current member level. I call that with false instead of the image refresh, since images alone are not the issue.

The other gaps are missing wiring. I want one EventsInitialize that sends the colour container's EventCaptionsRequired to CaptionsRequiredRaise. It also subscribes to EventObjectAdded and EventObjectRemoved on containerPages2 and calls DragStart from both. The existing disableEventCount counter, which EventsEnableHandler decrements, must gate those handlers. Otherwise the page's own sequencing changes would re-enter DragStart while it rebuilds the containers. I still need to check where EventsInitialize gets called, probably once after the containers exist, so handlers are not attached twice.

To decide whether the last downloaded result can be parsed again, ScatterDataReusable compares GetHierarchyColorLevel with the colour hierarchy attribute on the ReportParameters element of the configuration. A null colour level counts as reusable. ScatterClear empties the chart with null data while keeping the gradient and value bounds. I still need to wire both into the refresh path. Tests should cover three cases: a changed colour hierarchy forces a fresh query, add and remove events during a disabled span do not trigger DragStart, and colour items get their drill buttons set.